The input box dialog is hard to maintain because its two button variables are misnamed. The one called ok_button is the Cancel button: it shows "Cancel", returns Cancel and is the form's CancelButton. The one called cancel_create_button is the OK button. Anyone reading or editing the layout can easily wire the wrong button. The dialog already behaves correctly. It should keep the same labels, results, Enter/Escape handling and positions, but each button variable should be named for the button it really is.

Right now the method builds two buttons. The one held in ok_button gets the text "Cancel", DialogResult.Cancel, and is assigned to the form's CancelButton. The one held in cancel_create_button gets "OK" and DialogResult.OK and is the AcceptButton. The comments above each block even have to explain which button is which, because the names say the opposite. The runtime behaviour is fine. The problem is that the names make every later edit risky, for example moving a button, changing a label, or checking which one is accepted.

The cause is just swapped naming. The fix is to rename rather than change any logic. The button that shows "Cancel" becomes cancel_button, and the button that shows "OK" becomes ok_button. Every property assignment, the AcceptButton and CancelButton wiring, the SetBounds calls and the null check have to follow the renamed variables exactly. The one thing I could have done instead is swap the properties onto the existing names. That ends in the same place, but it is easier to get wrong. I would rather move the names so that each object keeps its current settings.

I need to keep the observable behaviour identical. The Cancel button stays at (309, 72, 75, 23) and the OK button stays at (228, 72, 75, 23), so OK still sits to the left of Cancel. Enter still triggers OK and Escape still triggers Cancel. The declaration order changes, with cancel_button declared before ok_button, and the null check lists them in that order. That has no effect, since both are plain constructions and the check uses non-short-circuit ORs anyway.

The Controls.AddRange order is worth a thought. Before the change it was prompt_label, input_textbox, the OK button, then the Cancel button. I keep that same object order under the new names, so z-order and default tab order do not shift. The existing comments already describe the buttons by what they do, so they stay accurate and now agree with the names. Nothing outside this method refers to these locals, so no other file needs touching. The code after ShowDialog reads result and presumably checks for DialogResult.OK, which still needs a look, but it does not use the button variables in what I am changing.

A test, probably a manual or UI-automation check since this is a modal WinForms dialog, should confirm several things. The OK button shows "OK" and returns OK. Cancel shows "Cancel" and returns Cancel. Pressing Enter in the textbox accepts, and Escape cancels. The buttons keep their positions and the tab order through textbox, OK and Cancel is unchanged. After accepting, the entered text still comes back in aInputValue, and after cancelling it stays empty.